The code comments in the billable-items view (ServicosAFaturarView) are written in Portuguese. Other files are being changed along with it, probably the same way. Non-Portuguese-speaking maintainers can't easily read what the view and its data loading do. The comments should be in English, and behaviour must stay exactly the same.

The class summary on ServicosAFaturarView says the view lists the company's items still to be billed that are not yet on a note. The user ticks items to generate notes, and the billing preferences are written to the object received on confirm. The comment on AtribuiDataSources says the items run up to the end of the last month of the period, counted from the current month, and that ticked items still in the list stay ticked. That matches the code: the limit is the first day of the current month plus nuMeses.Value months. I'll translate both comments faithfully and keep them about as terse as they are now, rather than expanding them or renaming identifiers. Identifiers like AtribuiDataSources are part of the class contract and may be referenced elsewhere.

Nothing executable changes, so no new test is needed. A build to confirm the file still compiles is enough.